Every method marked with the Operator attribute has to repeat its own operator id, which is just its Metadata id plus ".operator". The two ids can drift apart. The operator attribute should need only its flag, so each node's identity is defined in one place.

Right now Factory and Adapter each carry a Metadata id such as "flt.library.dxgi.factory" and also an Operator attribute. That attribute repeats the same id with ".operator" on the end, followed by false. The string adds nothing the Metadata id doesn't already say. If someone renames the Metadata id and forgets the operator string, the node is registered under a stale or mismatched name. I want the operator identity to come from the Metadata id, probably by appending the suffix wherever the attribute is read. Each call site then passes only the boolean.

This means the Operator attribute's constructor and the code that reads it must change. Every other use across the project needs updating, not just these two DXGI methods. Some existing operator ids may not follow the metadata-plus-".operator" pattern, and that still needs a look. A derived id would silently rename those and break saved references. A test should confirm that the operator ids for Factory and Adapter resolve to "flt.library.dxgi.factory.operator" and "flt.library.dxgi.deviceAdapter.operator", the same values as before. It should also confirm that the false flag still reaches the registration unchanged.